On tvOS, a rider with no ANT stick and no BLE adapter still gets the autoscan check screen during onboarding, and nothing guards its behaviour. In that state the screen must not offer starting a scan or connecting manually, because neither can work. The Close button must have selection from the start, since on an Apple TV the remote can only move between selectable controls. We want regression coverage that signs up a new user on a tvOS-configured engine, opens that screen with no adapters present, and confirms that only Close is offered and focused.

The existing tests in this class start a program on a `TestServer` and always dispose it in a `finally` block through `TestEngine.Run(Task.Run(...))`. None of them checks UI state on a tvOS platform with no adapter. I want a test that runs the real onboarding context. So I start a program, call `TestEngine.Configure(Application.persistentDataPath, RuntimePlatform.tvOS)`, and sign up through `IoC.Get<ILoginManager>().SignUpAsync`. That way the device backends come up as they would on an Apple TV, with no ANT stick and no BLE adapter. Probably nothing more is needed to simulate missing hardware, but the engine configuration still needs a look to confirm it.

To put the screen on the stack I need an `EventSystem`, so that `EventSystem.current` exists and the selection can be read. I also need a `ScreensController` on a GameObject with a `RectTransform`. I push `UIScreen.CreateScreen<AutoscanCheckScreenBase, AutoscanCheckScreenDesktop, AutoscanCheckScreenMobile, AutoscanCheckScreenDesktop>()` and advance one frame with `EngineHost.Frame()` so the start logic runs. After that I find the buttons by name under `screens.Top` using a small local helper. The test asserts that `StartScanButton` and `ConnectManuallyButton` are not `Interactable`. It also asserts that the current selected GameObject is the `ButtonComponent` of `CloseButton`, because the selected object is the inner Unity button and not the wrapper. The names come from the screen prefabs. If they change, `Single` throws, and that failure is the one I want.

Cleanup matters because the engine is shared across tests. I destroy both GameObjects and advance a frame so that no stray EventSystem is left behind. In `finally` I put `TestEngine.Configure` back to the default platform before I dispose the server, so later tests don't inherit tvOS. This needs the usings for `PeldaRia.UI.Controller`, `Sydenor.UI.Login.Segmentation`, `UnityEngine` and `UnityEngine.EventSystems`. Because `UnityEngine` is now imported, I qualify `UnityEngine.Object.Destroy` to avoid ambiguity with `System.Object`.